GlobalEnum is missing two enums that other code needs. One names a chip's effect sockets in the order the socket array reaches the chip. The other names the kinds a chart track's nType can hold. Without them that code can't be written readably, or possibly can't compile.

GlobalEnum currently holds the game's shared enums, such as the pattern kinds, CLASS_TYPE and the buy types, but nothing for chip sockets or track types. The new O2TrackInfo carries an int nType documented as a GlobalEnum.TrackType value, so that enum has to exist. Chip code receives a socket array and needs named indices instead of bare 0, 1, 2. I'm adding CHIP_SOCKET with SOCKET_EDGE_C, SOCKET_COUNT_BACKGROUND_LEFT and SOCKET_CHIPICON_OUTLINE_RIGHT_DOWN, in the array's order. I'm also adding TrackType with just NOTE, which is implicitly 0. For now that is the only kind I need to name.

I'm keeping both inside GlobalEnum, next to the other shared enums, rather than as top-level types like ENOTETYPE. Callers already reach shared enums through GlobalEnum. The order of the CHIP_SOCKET members is the contract: anything that builds the socket array probably has to match it, and that still needs a look. A test should check that the indices line up with the array, and that a track whose nType is 0 reads as NOTE.